The end-to-end test for the tower and ranking screens skips the UI at two points. It sends the network requests itself, asking for a ranked player's detail and starting a tower battle, when it should click the way a player does. The test therefore passes even if the ranking row or the tower's challenge and start buttons are broken. The test should drive both flows through the real buttons. It should also check that the request sent carries the right user id, not only that some request with that id went out.

Right now the test opens the ranking list and checks that "Sefira" is listed. It then calls CS2GSHandler.ReqRankUserDetail("20001") directly and waits for UIFriendSimpleDetailPopup. After that it only asserts game.Requested(11863). The tower section is similar: after closing UITowerFirstRewardPopup it calls CS2GSHandler.ReqTowerBattle(0) and waits for the floor-win message and the result popup. Neither the ranking row's click handler nor the challenge/team flow is exercised, so a broken binding there would go unnoticed.

For the ranking, I'll click the "Brannoc" row via Row(ranks, "Brannoc"). I'll assert the parsed ReqGetOtherUserDetail payload of message 11863 has UserId "20001". That assumes Brannoc maps to user 20001 in the fixture data, which I should double-check. Parsing the payload catches a row that sends the wrong id, which a bare Requested check would miss. For the tower, I'll click floor2's challengeButton under Tower and wait for UISetTeamPosPopup. Then I'll find its startFightButton and press it.

The start button may not be clickable immediately while the popup animates or loads its team. So I'll retry EventSystem.SimulateClick inside game.Until with a 5-second limit, rather than clicking once. Then I'll wait for EMsgToGsfromCsStartTowerBattle before the existing floor-win wait. That ordering shows the battle request actually came from the button. I'm assuming floor2 is the current floor in this fixture, which is probably true given the earlier first-reward popup, but it still needs a look. The rest of the checks stay as they are: the result popup and the diamond count of 750.